Mouse input on the UI is not exercised today, so nobody checks that a real pointer can press the HUD, menu, shop and mutation controls. The mutation cells need a proper clickable button that the mouse can hit. Existing shop tests must still buy mutation levels correctly.

The mutations part of ShopTests calls Click on cells[0].transform. It then expects health.level to become 1, gold to drop by 10 and the cost to rise to 20. With gold set to 5, a second click must leave the level at 1 and the gold at 5. Once each mutation cell carries its clickable part as a child named "Button", clicking the cell root probably no longer reaches the purchase handler. Both clicks in this test would then silently do nothing, and the assertions would fail.

I point both clicks at cells[0].transform.Find("Button") so the test presses the same object a mouse pointer would hit. I could instead make the test's Click helper search children for a button. That would hide which object really receives the click, and it could pick the wrong part in a cell that has several. The assertions stay as they are: a successful purchase at full gold, and refusal when gold is short. I still need to check the other tests that click mutation cells, because they will need the same target.